When I open the sheet-selection dialog on a declaration form and then cancel it, the form's list of sheets no longer matches the sheets on screen. Cancelling should leave the form exactly as it was. This needs fixing on every declaration form that uses this dialog.

Right now each form calls LoadOD_XMLFileInfo straight into pubXMLFileLst and passes that same list to frmOD_BB_SelEx, which sets IsVisible on each entry. If the user confirms, the form builds a new list from the result and calls FpSOperater.LoadSpreadSheetEx. If the user cancels, nothing is restored. pubXMLFileLst then holds the reloaded entries plus whatever the dialog toggled, while fpSpread1 still shows the old sheets. LoadOD_XMLFileInfo probably fills the existing list in place, so the instance the spreadsheet was built from gets changed too.

My fix is to keep a reference to the current list and give the load a fresh List<OD_XMLFileInfoEx>. When the dialog result is not OK, I put the old reference back. I am not changing LoadOD_XMLFileInfo itself, because other callers probably depend on how it behaves. I also avoid deep-cloning, since swapping the reference is enough and easier to get right. The same change is needed on every form with this dialog flow. A test should check that after cancel, pubXMLFileLst is the original instance with unchanged IsVisible values, and that confirming still rebuilds the spreadsheet as before.